The account tests in Millennium.Tests answer the game's generic dialogs by catching the OpenGenericDialog event and calling the Affirmative callback on its model directly. No real button is ever pressed, so the tests never show that the dialog actually appears and that its yes/OK button works. They also miss two notices the game shows. One says where the email-change confirmation was sent. The other confirms that the password-reset mail went out. Those notices stay open and may hide later dialogs. The tests should drive these dialogs through their visible buttons and check the text of both notices.

Today the tests treat generic dialogs differently from every other dialog. For the create-account, change-email and account screens they locate the widget with Opened<T> and press its buttons. For the guest confirmation, the resend-confirmation prompt and the log-out confirmation they catch the OpenGenericDialog event with RunUntilEvent, cast its Model to GenericDialogParameters and invoke Affirmative. That path skips the GenericDialog widget completely. The test would still pass if the dialog never rendered or if its affirmative button were wired to nothing. I want these steps to use Opened<GenericDialog>() and Press(..., bar => bar.AffirmativeButton), the same as the other dialogs.

Pressing real buttons brings up a problem in Opened<T>. It returns the first initialized, active-in-hierarchy T, and a GenericDialog that a newer dialog has covered can still meet both conditions. That probably happens because covered dialogs are moved under a parent object named "Inactive". I should confirm that this is how the dialog stack works, since the fix depends on it. If it holds, Opened<T> also has to reject widgets whose transform.parent.name is "Inactive". Then it returns the dialog the player is actually looking at. I'm putting this rule in Opened and not in each test because every caller wants "the dialog on top". I'll update its summary comment to state that.

Once the tests wait for real GenericDialogs, the two notices they used to ignore get in the way. After the email change, the account helper shows a dialog naming where the confirmation went. If that dialog stays open, the next Opened<GenericDialog>() could return it when the test expects the resend prompt that OpenAccountScreen brings up. So right after EmailUpdatedEvent I'll open that notice and assert that one of its TextMeshProUGUI texts is exactly "We sent a confirmation mail to gil2@example.com.". Then I'll press OK. The password-reset path works the same way. After ResetPasswordSucceedEvent there is a notice reading "We sent a mail to joe@example.com to set a new password.". I'll check that text, press OK, and wait with RunUntil until mailed.IsInitialized is false. Only after that will I press "Log out". Otherwise the log-out confirmation lookup might find the old notice still closing.

The guest flow becomes two presses. The first is NegativeButton on PlayerCreateAccountDialog. The second is AffirmativeButton on the GenericDialog that appears, and then the test waits for Account.PlayerId to change. The existing assertions on player ids and names stay as they are. For log-out I press the button, get the confirmation through Opened, and wrap the affirmative press in RunUntilEvent<ShowCreateAccountDialogEvent>, as the callback version did. The assertions that PlayerId is 0 and PlayerEmail is empty stay the same.

One edge case is that the text checks use exact equality. Any change to the wording or punctuation of those messages will break the tests. That is acceptable, because the exact message is what the user reads. Another is that after the confirmation notice closes, OpenAccountScreen has to bring up the resend prompt as the top dialog, which the "Inactive" filter should make certain. Nothing outside this test file needs to change, assuming Press and Opened already work for GenericDialog through its button bar.

With these changes the tests pin down the following. Each generic dialog appears as a visible widget. Its affirmative button does what the callback used to do: register as a guest, resend the confirmation (ConfirmationMailsSent reaches 2), or log out. Both notices show the right address. And closing one dialog lets the next one be found as the top dialog.